The Android smoke suite's stage reporting has no desktop test coverage, and its stage and timing helpers are about to be reorganised. I want a test that checks the suite still writes a report listing its stages in order, including a stage that fails.

Right now `Main` owns the helpers. `Stage` prints the step marker, sets `CurrentSmokeStep`, saves a failure PNG and rethrows. `RunWindow` samples frame timestamps through `FramePostDraw`. `SmokeAndroidPerformance` keeps its own second `renderFrame` sampler, and the two are coordinated through the window's `Active` flag. I'm moving the sampling and the direct battle tap into small probe objects, which lets `Active` and `AndroidSmokeTouchDirect` go. That puts at risk the part users actually read: the stage list in `android-validation/report.json` under the user directory.

The test pins that behaviour from the desktop. It adds the `android` feature, removing it again in `finally`. It sets `_smokeTesting` by reflection and defers `SmokeAndroid` onto the main loop. It then steps frames until the task completes, with a cap of 20000 frames. On desktop the runtime stage should fail because Steamworks.NET is already loaded, which is useful here. The assertion is that the first stage is still recorded as "runtime-and-bundled-assets" even though it failed.